The model classes build their `_setbox` setter dictionaries with string entries that read `v == null ? (string)null : Convert.ToString(v)`. The `(string)` cast on the null branch adds nothing and clutters entries that are already long and repetitive. Tooling probably flags it as redundant. I want these string setters written without the cast, the same way in every model class, so the dictionaries are easier to scan and keep consistent. The runtime behaviour must not change: a null input still gives null, and any other value still goes through Convert.ToString.

Each string entry in `_setbox` is a lambda that assigns `v == null ? (string)null : Convert.ToString(v)` to a string property. The comment above the dictionary says why the ternary exists: a string column turns null into null, while `Convert.ToDateTime` turns null into DateTime.MinValue. The cast on the null branch is only noise. C# takes the conditional's type from the `Convert.ToString(v)` branch, which is string, and a bare `null` converts to it. Dropping the cast gives the same compiled result.

I am keeping the ternary instead of collapsing it. Plain `Convert.ToString(v)` would return an empty string for a null object and break the null-stays-null rule the comment describes. `v?.ToString()` would skip Convert's formatting path and could change output for some value types, so I am not using it either. DBNull is not `null`, so it still reaches `Convert.ToString` as before. The DateTime and decimal entries have no cast and stay as they are, along with their MinValue and zero handling for null.

The same pattern appears in the other model classes, including XF_GIFTBAG, EVRAZO_MESSAGE_VIP, EVRAZO_TICKET and XF_PARK_TRANSSALES_LEDGER, so I will apply it everywhere for consistency. Any remaining models probably need the same check. A test should pin down the unchanged behaviour for each model. A null input to a string key leaves the property null, and a non-null value is assigned as `Convert.ToString` renders it. A null input to a DateTime key still yields DateTime.MinValue.